The train scripts VagonController, VagonEngine and TrainEngine each keep a direction vector in a field named just `t`. That name says nothing about what the vector is, so the rotation code is harder to read. Give each field a descriptive name, with no change in behaviour.

In VagonController the private Vector3 field `t` holds the vector from the wagon to ForwardVagon or BackVagon, depending on forwardDirection. It then goes into Quaternion.LookRotation to build toRot, which is lerped by angularSpeed. VagonEngine and TrainEngine have the same pattern, but there `t` points at `target`. A single letter hides this meaning, and it sits next to clearer fields like toRot, rot and pos. I'll rename it `toVagon` in VagonController, because it points at a neighbouring wagon. In the two engine scripts I'll name it `toTarget`.

The field is private, so no other class or inspector setup should depend on the name. I still want a project-wide search for stray uses of `t` in these classes. This is a pure rename, so the direction and rotation must match exactly what they were before. A quick play-mode check in both forward and reverse is enough to confirm wagons still face their neighbour.